The ParamSetType name setter in the firmware parameter code carries leftover integer casts on values that are already integers. This clutters the code and may trigger redundant-cast warnings. The casts should go, with no change to the values stored or to the events raised.

In the name setter, when the string is already known, I look up the int in ParamSetTypeStrings.Instance.StringToEnumMap and store it in m_ParamSetType. When it is not known, I take the next value from FreeParamSetType and add it to the map. Both paths then call FireParamSetTypeChanging with the new value and oldSetType. The old value and m_ParamSetType are probably already int, so casting them to int again adds nothing. The cast on the map lookup is different: the map probably returns object, so that unboxing cast has to stay.

I drop only the redundant casts. I do not restructure the branches. The map entry stays the same whether or not the value is cast, because it is boxed as int either way. I still need to confirm that oldSetType and the return type of GetNextValue really are int. If the related edits elsewhere changed one of them, a missing conversion would break the build. A test should set a known name and an unknown name and check that the event receives the right new and old values and that the map holds the new entry.